The multi-file conversion path keeps the document server's original output file type in an int. It then casts that value back to short at each of the three places where it is restored. The cast is noise repeated on every exit path and hides the real type of the setting. The saved value should match the property's type, so that restoring it needs no conversion.

Before converting several input files, the method saves _docServer.outputFileType in an int local named ftype. It switches the output type for the intermediate files. It restores the original value in three places: before throwing "internal conversion error", before throwing the message looked up from _retCode, and after the loop ends normally, just before TiffJoinImages. Each restore writes (short)ftype, because the property is evidently short, given those casts. Widening to int when saving and narrowing back when restoring works, but it is clutter and suggests the value could be something other than a short.

I'll declare ftype as short and drop the three casts. I'm not moving the restore into a finally block. The comment describes restoring before the join or before an exception is thrown, and that control flow can stay exactly as it is. Behaviour doesn't change, so no new test is needed. An existing test should still show that the output type is back to its original value after both a successful multi-file conversion and a failing one.